The SWDE importer tests in TalvaVo.Tests.Imports repeat the same setup three times. Each one reads test.swd as ISO-8859-2, edits the text, writes it to a temp file, runs the SWDE import, and deletes the file in a finally block. Only the text edit and the assertions differ between them. The boilerplate hides what each test is actually checking, and it makes adding another corrupted-file case tedious and easy to get wrong, for example by forgetting the encoding or the cleanup. Please tidy these tests so each one shows only its edit and its expectations, with behaviour unchanged.

Three facts work the same way today: SwdeShareWithABadFractionIsLoggedAndSkipped, SwdeRecordsPointingNowhereOrNotFittingAreLoggedAndTheRestImported and SwdeFileWithoutSharesStillGivesItsParcels. Each gets a path from Path.GetTempFileName and reads Data("test.swd") with Encoding.GetEncoding("ISO-8859-2"). It transforms the string, writes it back in the same encoding, and calls new SwdeImportToSilpManager(db.Manager, new[] { file }).Import(). It asserts against the database, then deletes the file in finally. What actually varies is one string transformation and the assertions that follow.

I want a private helper, ImportSwde, that takes a Func<string, string> edit. It does the read, the edit, the write, the import and the deletion in one place, so each test becomes a lambda plus its asserts. A Func fits better than a replaced-text parameter pair, because the three edits have different shapes. One test does a single Replace. One chains several Replace calls. The third removes a span between two IndexOf positions. A lambda covers all three without bending the helper around any one of them. I also considered a helper that returns the temp path and leaves deletion to the caller. I drop that, because it keeps the try/finally in every test, and that is the noise I'm trying to remove.

The assertions now run after the finally has deleted the file, where before they ran inside the try. That is fine: they only query tables such as f_parcel, f_parcel_land_use, fx_swde_log and the Shares query, so the file is no longer needed by then. The encoding stays ISO-8859-2 on both read and write. That matters because the edits contain Polish characters like "Żabno" and "G5RWŁS", and the error text checks "Błąd formatu ułamka" and "Problem z relacją".

One edge is the parcels-without-shares test. Its edit calls text.IndexOf("RD,0,G5UDZ,UDZ1") twice instead of storing it in a local, because it is now a single expression lambda. That is a little redundant but gives the same result. If either marker were missing, Remove would throw inside the helper as before, and the finally still cleans up the temp file. I keep the explanatory comment in the relations test about the missing post office, the 60-character register number, and the dangling share and land-use references. It explains why those particular edits produce the expected warnings.

Nothing outside this test class needs to change. The helper is private to the class and uses the existing Data and db members. The importer's own code is untouched, and this is purely a test refactor.

What the tests should pin down stays exactly as it was. With a bad fraction, the share count is 4, plus an ERROR log entry for 141201_1.0001.12/3. For dangling or oversized records, the four expected share rows plus the WARN and ERROR log prefixes. Without shares, two parcels, two land uses and no shares. If they pass unchanged after the refactor, that confirms the helper reproduces the old setup faithfully.